The settings tests build their world by hand: they reset the engine, create a temporary save folder, register scenes and create components with `new GameObject(...)`. The rest of the suite already does this through the shared `Prueba` helpers, so these tests drift from how the others start and repeat setup that belongs in one place. They also check the wording of the back option ("Back", "Zurück"), which ties them to a label unrelated to what they test. I want these tests to use the shared setup and to detect the settings overlay by something steadier than the back label.

Right now `MundoNuevo` calls `EngineHost.Reset`, sets `Application.persistentDataPath` to a new folder under the system temp path named with a GUID, creates that folder, and then resets `SistemaGuardado` with a fresh `AlmacenamientoJsonLocal` so no other test's cached data leaks in. The first test also calls `EngineHost.SetBuildList` and registers an empty "Ajustes" scene before adding an `AjustesMenu`. All of that is general "fresh world in scene X" work, which `Prueba.Nueva` and `Prueba.Con<T>` already exist for. These tests are the odd ones that still do it by hand, and they need `System` and `System.IO` only for the temp folder.

My plan is to keep a small local wrapper, renamed `Nueva`, that calls `Prueba.Nueva(escena)` and then still resets the save provider. That reset is specific to the settings tests, because they read and write `SistemaGuardado.Ajustes`, so it stays here and not in the shared helper. I'm relying on `Prueba.Nueva` to give each test its own empty save folder and to set up the build list and current scene. I still need to check that it really does those things, because if it doesn't, dropping `SetBuildList` and the "Ajustes" registration would break the transition back to "MenuPrincipal". I'll keep the "MenuPrincipal" registration, since that is the target scene this test needs. Components will come from `Prueba.Con<AjustesMenu>()` and `Prueba.Con<MenuPausa>()`, and the pause test still needs the returned `MenuPausa` so it can check `pausa.Pausado`.

The assertions on the back label are the weak part. The first test asserts "Zurück" is visible before pressing enter on the back option, but the real proof is that the scene becomes "MenuPrincipal", which is still asserted. So I'll drop the label check and not replace it. In the pause test, "Back" is used to mean "the settings overlay is on screen". "Language:  English", with two spaces as the menu writes it, already marks the settings menu in the first test, so it's a better signal: it belongs only to the settings screen and not to a generic back button. After escape, its absence shows the overlay has closed.

One edge case: `AjustesMenu.UltimoCierre` is static, so I'll keep resetting it to -1 in the pause test. Otherwise a close from an earlier test could block the reopen. The language check in the pause test depends on the language being English. That holds only if each test really starts from an empty save, which is another reason to keep the provider reset after `Prueba.Nueva`.

The tests should still pin down three things. The language choice writes `idioma` as 2 and relabels the menu. Choosing "volver" after three down presses loads "MenuPrincipal". From the pause menu, settings opens on top with `OverlayActivo` and `EntradaJoyCon.Bloqueada` set, "Continue" hidden, and the language line visible. After escape, both flags clear, the pause stays active, "Continue" comes back, and the language line disappears.